The save-data loading routine in AIHealth uses unclear local names. The converted record is called `result` and the pattern variable for legacy health records is `dataIn2`. This makes the legacy-conversion and reaction-restore logic harder to read and review than it needs to be. Please give these locals descriptive names that say what they hold. Loading behaviour must not change at all: death handling, reaction resumption and invincibility restoration stay as they are.

The load path takes `dataIn` and checks whether it is an older EntityHealth.HealthData. If it is, the path converts it through ConvertToAIFormat. If not, it casts `dataIn` to AIHealthData. It then reads percentage, reaction, reactId, invincibilityTime and invincibilityFrames from that record. A percentage of zero or less calls SetDead with instant set, no corpse and no events. Otherwise it calls SetLifePercentageOfMax and may resume the saved reaction through the Think component. Both names are poor. `result` suggests a return value, but it is really the health record being applied. `dataIn2` hides the fact that it is the legacy-format record. I plan to rename them to `healthData` and `oldHealthData`. These names fit the existing comment about older records being converted.

This is a pure rename inside one method, so every use of the old names needs updating. That covers the percentage check, the SetLifePercentageOfMax call, the reaction and reactId condition, and the two invincibility assignments. I need to make sure the new names do not shadow a field or a local elsewhere in the method. That still needs a look at the full class. I do not want to restructure the ternary or touch the surrounding try/catch, since that would go beyond a rename. No test should need new behaviour. The existing loading tests, or a quick round-trip of both legacy and AI-format records, should show identical outcomes.